In TopBannersAutoSwitcher, the loop that finds the banner nearest to xPos uses vague local names, `dist` and `tmpdist`, so it is hard to tell which is the running best and which is the per-banner value. The names should make this clear, with no change in behaviour.

The loop starts a running minimum at 50000, which the comment calls infinity. For each entry in TopBannersControllerPtr.ActiveBanners it takes the absolute difference between xPos and that banner's local x position. When that difference is strictly smaller than the running minimum, it stores the new minimum and sets nearIndex to i. The logic is sound. The trouble is naming: `dist` is the smallest distance so far and `tmpdist` is the current banner's distance, and the names don't say so. I'll rename them to nearestDistance and distance. That fits the existing comment and the nearIndex variable, which says what it holds.

This is only a rename inside the method, so nothing outside needs to change. I'm keeping the 50000 sentinel, the strict less-than (a tie keeps the earlier banner), and the Math.Abs call exactly as they are. A test, if one exists, should confirm that nearIndex still picks the closest banner, still favours the lower index on a tie, and is never assigned when every banner is 50000 or more away.